The DockHost members that the layout engine calls have cryptic names such as hsk, KKH, qG4, uVk and KG8. That makes callers like the layout dump and the docking code hard to read and maintain. These members need descriptive names, and every call site and comment should match.

In the layout dump, each DockHost is labelled by reference equality as "primary" if it is dockSite.PrimaryDockHost. Any other host is labelled "floating" or "hidden" depending on zdockHost.hsk(), followed by the value of zdockHost.KKH(). hsk returns isFloating && IsVisible, and a name like IsShownFloating says exactly that. KKH gives the floating window location or a default, so GetFloatingWindowLocationOrDefault is the honest name. The comment above the call names KKH too, so it has to change with the code, or it will point at a member that no longer exists.

This is a pure rename with no change in behaviour. The formatting with CultureInfo.InvariantCulture, the tab depth from w.GetDepth(), and the primary check all stay exactly as they are. The same rename has to reach the DockHost definitions, the layout engine's calls and comments, and the DockSite cleanup check, or the build breaks. Any existing test of the dump output should still produce identical text.